The x64 source path for a file entry comes out wrong when the file's base name also appears elsewhere in its path, for example in a directory name. The x64 copy should always be looked up in an "x64" subfolder directly beside the file, or the updater fetches the wrong file.

Right now `SourcePathX64` is built by calling `Replace` on the whole `SourcePath`, matching the name without its extension and putting "x64\" in front of it. The comment says only the first occurrence changes, but `String.Replace` changes every occurrence. It also matches substrings, so a short stem like "a" would be rewritten inside folder names too. Any path where the stem shows up before the final segment gets a corrupted x64 path.

The fix is to work from the position of the last segment, not to search for text. I take `Path.GetFileName(sourcePath).Length`, subtract it from the path length, and `Insert` "x64\" at that offset, so only the directory part right before the file name changes. If the path ends in a separator, the file name is empty and the insert lands at the end, which is probably harmless but worth a look. The parsing code in the other updater project uses the same `Replace` logic and needs the same change.

Tests should cover a plain "bin\a.dll", a stem repeated in a folder name, a stem that is a substring of a folder name, and a path with no directory part.